The circle command parses its centre and radius arguments with the machine's current culture. On a comma-decimal locale such as German, "10.5" is misread or fails to parse, so the circle is built wrong. Numbers on the command line should always use a decimal point.

In the circle case the program calls double.Parse on args[1], args[2] and args[3] without a format provider. It therefore follows the thread's current culture. Under de-DE the point is a group separator, so "10.5" will probably come back as 105 rather than fail. The command line is an interface whose numbers should mean the same thing on every machine, so I'll pass CultureInfo.InvariantCulture to each parse and add the System.Globalization using.

Parsing alone isn't enough, because Show prints the circle through circleType.ToString. That path, including coordsType's vector text and the radius, also formats with the current culture. So the formatting calls in the STC types need the invariant culture too. Otherwise the output would show commas again. A test should switch CurrentCulture to de-DE and check that a circle with centre 10.5, -3.25 and radius 0.1 produces "REGION('CIRCLE J2000 10.5 -3.25 0.1')". It should restore the original culture afterwards in a finally block.